Each exchange connector checks a different member of the EnumTypeTransaction enum to tell "place an order" from "cancel an order". Huobi uses Create and Kill, and the others use Limit, Send, Open, Cancel and so on. One shared pair of values for these two meanings is wanted, so that callers can drive every connector the same way.

In Huobi's transaction method, a private connection checks paramOfTransaction.TypeOrder against EnumTypeTransaction.Create to build the "Huobi-" + UTC ticks + counter client code and place the order. It checks EnumTypeTransaction.Kill to cancel, using Convert.ToInt64 on the order number. Other connectors test PostNew, Order, Limit, New, Send, CREATE_ORDER, OTransaction and Open for creation, and Kill, Cancel, KILL_ORDER or KillTransaction for cancel. A caller therefore has to know which spelling each adapter expects, and a wrong value falls through without placing or cancelling anything.

I am settling on NewOrder and KillOrder for every connector rather than keeping one adapter's existing names. The branch bodies stay as they are. Only the comparisons change. The old members are probably still in the enum or used by callers and other adapters, so that needs a look before they are dropped. A test should show that NewOrder reaches placement and KillOrder reaches cancellation for Huobi and for each other connector.